The bridge thunks for the AdColony platform bridge contain casts that do nothing. `args` is already a `long*`, yet its second slot is cast to `long*` again before it is read. A `bool` result is also cast to `object` before it goes into `ObjectToGCHandle`. This noise makes the generated-style bridge code harder to read and review, and it sets it apart from the other bridge files that are being tidied the same way. The code should keep exactly the same behaviour and read cleanly.

`ConfigureBridge` reads the first slot of `args` as an `IntPtr` and turns it into a string. It then reads the second slot as a `GCHandle` for the pinned `string[]`. For that second read it writes `*((long*)(args + 1))`. Since `args` is declared `long*`, `args + 1` is already a `long*`, so the cast changes nothing. `QueryVirtualCurrencyRewardAvailable` wraps the `bool` from `IsVirtualCurrencyRewardAvailable` in an explicit `(object)` cast before handing it to `ObjectToGCHandle`.

I plan to drop both casts. `*(args + 1)` reads the same eight bytes. The boxing happens either way, because I expect `ObjectToGCHandle` takes an `object` parameter, so the implicit conversion boxes the `bool` just as the explicit cast did. I still need to confirm that this method has no overloads that a bare `bool` might bind to differently. If one exists, I keep the cast. I am leaving the `IntPtr*` cast on the first slot alone: it does real work, reinterpreting the slot as a pointer-sized value, so removing it would change meaning.

The related bridge files get the same cleanup, for example `((long*)args)[0]` becoming `args[0]` and stray `(System.Object)` casts going away. This file should match them. There is no behaviour to test beyond what already exists. A test would check that `Configure` still receives the right string and array from a two-slot `args` buffer, and that the query still returns a handle that resolves to a boxed `bool` with the correct value.